Building the solution produces a stream of compiler warnings about exception variables that are declared in catch clauses but never used. This file has many of them, and other controllers and the main form have the same pattern. The noise hides warnings that might matter. I want these warnings gone from this file and the related ones so the build output is clean, with no change to what any method returns or how failures are handled.

Every method in this file wraps its work in a try block and ends with a catch that names the exception, usually `e`, then ignores it and returns a fixed fallback. Most return false, two return null, and one returns `SettingsController.GetMaxDemoConversionRequestsCount() + 1`. Because the variable is never read, the compiler probably flags each one as declared but unused. Nothing is broken at runtime. The problem is only the warnings and the noise they add to every build.

The smallest fix that keeps behaviour identical is to drop the identifier and keep `catch (Exception)`. I considered a pragma to suppress the warning, but that hides the smell instead of removing it. Logging the exception would actually use the variable, but it would add side effects and is a separate decision. A bare `catch` would also silence the warning, but keeping the `Exception` type keeps each handler as explicit as it is now, so I stay with that. Each catch body stays as it is, so every fallback value is unchanged.

The same pattern appears elsewhere, and I will fix it there too: the `ex` and `e` catches in the other controllers and the form, including the nested browser-launch fallback where the inner catch names `other`. Alongside this I can tidy a few other things that are not about exceptions: a `WebResponse` that is set to null and then immediately reassigned, and the timer setup in the form that goes through throwaway locals. There is no new logic to test here. The check is that the project builds without these warnings and that the existing behaviour tests still pass unchanged.